The portable client helpers and view models rely on newer C# syntax: expression-bodied members, inline `out var` declarations, `??=`, null-conditional event invocation and getter-only auto-property initializers. They need to build with an older C# compiler, so these constructs must go without any change in behavior.

In UriHelper, `EncodedUri` is an expression-bodied method. It percent-encodes every UTF-8 byte except printable ASCII above 32 and below 127 that is not one of `"<>\^`{|}`. `ParsePdfRequest` declares `pageIndex` inline with `out var`. I am turning the method into a block body that returns the same `string.Concat(...Select(...))` expression, with the byte test and the excluded-character string kept exactly as they are. `pageIndex` becomes a plain local declared just before the `TryParse` call. That keeps the `FormatException` condition identical: a non-numeric page, a non-empty value and `ignoreErrors` false.

The same treatment applies across the portable projects: properties get explicit getters, `??=` becomes an explicit null check, and events are invoked through a local copy. Other files probably still need a pass. Tests should pin down the exact output of `EncodedUri` for spaces, reserved characters and non-ASCII input, and the page parsing for empty, numeric and bad values, with and without `ignoreErrors`.